MainScreenControll refers to activity kinds by the names ACTIVITY_TYPE.WORLDBOSS and ACTIVITY_TYPE.ACTIVITY_WORLDBOSS, but the activity constants class has no such names, so those references do not resolve. The world boss activities should be reachable under those names and map to the existing protocol values.

The activity kinds in this protocol namespace are plain int constants: WORLD_BOSS, defined higher in the class, and ACTIVITY_WORLD_BOSS = 26, next to others like MINERAL_WAR and SAVE_POINT_ACTIVITY. MainScreenControll wants an ACTIVITY_TYPE with WORLDBOSS and ACTIVITY_WORLDBOSS members, and that is absent. I could rename the constants or rewrite the caller. But the constants are probably used elsewhere with their current names, so I will leave them as they are.

So I will nest a small enum, ACTIVITY_TYPE, inside the same class. Its members take their values from WORLD_BOSS and ACTIVITY_WORLD_BOSS, so there is only one source for each number and no duplicated literals. I make it byte-based, which is fine as long as both values stay under 256. ACTIVITY_WORLD_BOSS is 26, and WORLD_BOSS is probably small too, but I still need to check it. A test should check that each enum member casts to the same int as its constant, and that MainScreenControll compiles against these names.